Firmware release CFG files whose content starts directly with the `<brirerel>` root tag are rejected as invalid ("CFG 文件错误"), even though they are well-formed. The optional `enforce` attribute on release entries is also never read. Both parsers, the firmware upgrade one and the inner tools one, should accept these files and pick up `enforce` when present.

Right now the parser finds `<brirerel>` with `IndexOf` and bails out when the index is `<= 0`. The comment even says this on purpose: a tag at position 0 counts as an error, so the content must have some prefix. That is wrong. Content that begins exactly with the root tag is the most normal case, and only -1 actually means the tag is missing. I'll change the check to `< 0` and rewrite the comment. The inner tools view has a copy of the same `sPos <= 0` check, so it gets the same fix, or the two parsers would disagree.

While filling `pCfgRelease` from `lastNode`, I'll also read `enforce`. Unlike the other attributes it may be absent, so I'll use `?.Value` and let it be null instead of throwing. Tests should cover content with the tag at offset 0 (now accepted), content with a prefix (still accepted), content without the tag (rejected), and a node with and without `enforce`.